HistogramFrm's code reaches its designer controls directly as members: the main tab control, the bordered panel, the nav panel, the header button, the splitters and others. Its sibling partial files and ScatterPlotFrm1 do the same. We want every form control reached through one consistent accessor surface instead of open members, so the controls' storage can be changed without touching each use. The form must behave exactly as it does now: button selection, arrow-key and Tab navigation, header hover images, template collapse and expand, and splitter clamping all stay unchanged.

Right now HistogramFrm touches its controls by name all through the file. WireUpButtons walks MainTabControl.TabPages and moves every control into BlueBorderPanel2. It hooks MouseDown on each ButtonOrange in NcPanel1 and then selects OrangeButton5. SelectButton scans BlueBorderPanel2.Controls to show the matching panel and disable the rest. The key handler walks NcPanel1.Controls for Up and Down, and it checks Button68.Focused before sending Tab to FifthButton. The hover handlers, the template toggle and the splitter handler all write straight to Button68, PanelCurved62, Panel60, SplitContainer42 and MainSplitter.

The need is structural. As long as these are open members, any change to how the controls are held has to be repeated at every use. I am routing each read through a getter named after the control: GetBlueBorderPanel2(), GetNcPanel1(), GetButton68(), and so on. The one place that writes the control reference back, MainSplitter = splitter, becomes SetMainSplitter(splitter). The sibling partial file for HistogramFrm and both ScatterPlotFrm1 files get the same treatment, so the forms follow one convention. The accessors themselves probably live in the designer partial, and I still need to confirm each one exists there with a matching name.

I am doing a mechanical one-for-one swap and not restructuring the logic. For example, I could read GetButton68() once into a local in the hover handlers, or cache GetPanelCurved62() before computing Panel60's height. That would be tidier, but it widens the change and risks small behavioural drift. A straight substitution keeps every expression's meaning the same, provided each getter returns the same instance on every call.

That instance guarantee is the edge case I care about most. The Up and Down navigation compares controls by reference against _btnOrange1 and matches Top against Bottom. SelectButton relies on the controls having actually been moved into BlueBorderPanel2. So the getters must hand back the live field and never build or wrap anything. The splitter handler copies the container into a local and passes it to AppHelpers.SetSplitPanelCollapsed, probably by reference, then stores it back. I keep that copy-and-store shape and only replace the store with the setter. The clamp still pulls SplitterDistance back to _defaultSplitterDistance whenever it is greater, and only while _isReady is set.

Not every control moves over. In the sibling partial, Panel42.Top = 103 keeps direct access. In ScatterPlotFrm1, NavButton, CurvedPanel and ContentPanel2 are still used by name. Before finishing I need to check which controls are meant to have accessors. Any member I convert must have one, and any member left bare must still be reachable. The build will catch a missing getter, but not an inconsistent convention.

Tests should pin down that behaviour is unchanged. After load, OrangeButton5 should be the selected button, and only the panel whose name number matches it should be shown and enabled. Up and Down should move focus between adjacent visible ButtonOrange controls. With PointCount at 0, Tab from the header button should land on the fifth button. The hover handlers should set the light or dark colour and the collapse or expand icon according to PointCount. Toggling the template should give scaled heights of 32 and 26 when expanded and 27 and 32 when collapsed, with Panel1Collapsed flipping to match. A splitter dragged past the default should snap back to it. ClickButton should still fire ButtonOrange66's click.